The update-check presenter refers to UpdateResult values by names that no longer match the enum it compiles against. Some of these names also mislead: the "already up to date" case is called Cancel. The presenter should use the enum's real members. The behaviour must stay the same: a missing internet connection stops the flow, an abort or cancel ends quietly, the "already current" notice appears only on a manual check, and an expired maintenance contract still blocks the download.

Right now DoUpdate first checks for NoInternet and shows the no-connection message. It returns silently on Error or NoDownloadNecessary. It shows the "installed version is current" text when the result is Cancel, the result is not Success, and IsStartUp is false. The maintenance-contract check sets the result to Error before returning false, so the caller stops. UpdateResult now has the members UD_NoInternetConnection, UD_ABORT, UD_CANCEL, UD_DATABASE_IS_UPTODATE and UD_INSTALL, so these references have to follow. The mapping I use is NoInternet to UD_NoInternetConnection, Error to UD_ABORT, NoDownloadNecessary to UD_CANCEL, Cancel to UD_DATABASE_IS_UPTODATE, and Success to UD_INSTALL. This matches what the comments around each branch describe. I am not adding compatibility aliases to the enum, because that would keep the misleading names alive.

The "!= UD_INSTALL" part of the up-to-date condition is redundant once the equality test holds. I keep it to avoid touching the logic here. The maintenance branch must set UD_ABORT and not UD_CANCEL, because the caller returns on false and never starts a download, and the comment at the early-return branch says the abort value covers the expired contract. Any other code that reads or sets UpdateResult probably needs the same renaming and still needs a check. Tests should cover four things: each result value reaches its branch, the up-to-date notice is suppressed at start-up, it is shown on a manual check, and an expired contract leaves the result at UD_ABORT with no download started.